The MainStatusPanel designer code sets up klokancLabel and starterMenu through opaque wrapper calls like me, mg, ly, dig and dia rather than ordinary control properties and events. Nobody can tell what these calls do without opening CancelLink and ReminderButton, and the designer can't round-trip them. The initialization should read as plain TabStop, AutoSize, ForeColor and Click settings, and the wrappers should go away.

Right now klokancLabel, a ReminderButton, calls me, mg, mc and ly. Those forward to dig, dii, die and dia on CancelLink, and those in turn just set TabStop, AutoSize and ForeColor and attach a Click handler. starterMenu, which is probably a CancelLink, calls the dig family directly. So the whole chain is pass-through, and the unclear names hide simple property assignments from any reader and from the designer serializer. The fix is to write TabStop = false, AutoSize = false, ForeColor = Color.White and Click += … directly. After that I can strip every wrapper from both classes, along with the System and System.Drawing usings they needed. CancelLink keeps only its constructor, which sets the hand cursor. ReminderButton ends up as an empty subclass, because the designer still declares that type. I'll update its summary to say that.

I'm choosing to delete the wrappers instead of renaming them to something readable, since a renamed wrapper would still duplicate built-in Label members. Before I remove them I need to search the project for any other callers of me, mg, mc, ly, dig, dii, die or dia. Other forms or classes might still depend on them and would have to be rewritten the same way. Behaviour shouldn't change. A test or manual check should confirm both controls still show white, non-autosized and out of the tab order, and that clicking them still fires klokancLabel_Click and StartScanButton_Click respectively.